The export's per-folder results overstate what was actually written. The saved count follows the loop position rather than real writes, so a message whose save fails still counts as saved. In the PST mode it is even counted before the limit and cancel checks. In the per-file modes, a target path over 250 characters makes the name get cut in a way that either drops the message's index, so similar subjects overwrite each other, or fails outright for short subjects. A missing source file still ends with the completion message. Counts, file names and the final message should all reflect what really happened.

Today every mode sets currentItem.saved_message_count from the loop's counter: counters.Index in the PST mode, and subCounters, nestedCounters, deepCounters, messageCounter or folderCounter in the others. In the PST mode this happens right after Index is incremented and before the limit and cancel test. In the other modes it happens after that test but before the try that builds and saves the message. Either way, the count is a position in the folder, not a number of written messages. A message that throws during extraction or save is skipped by the per-message catch, yet it still counts as saved.

The fix I want is to increment saved_message_count only at the point where a write has just succeeded. In the PST mode that is right after AddMessage. For the contact and calendar saves and the generic save, each has its own inner try/catch, so the increment goes inside each inner try, after the Save call. In the nested, deep, messageCounter and folderCounter paths it goes after the save block and before the progress report, still inside the per-message try. That way an exception skips it. In the deep path there is an inner try with an empty catch near the end. The increment sits after that, so a failure that this inner catch swallows still counts. I should check that this matches what the path actually treats as a completed write. I prefer incrementing over assigning from a counter because skipped messages leave gaps that a counter cannot express.

The name truncation is the second problem. Each per-file mode appends the index to the name (text2, subject, text4, text6) and then, if the full path measures over 250 via MeasureLength, it keeps Substring(0, 25). That drops the index whenever the name is longer than 25 characters. Two subjects sharing their first 25 characters then map to the same file, and the second overwrites the first. When the name is shorter than 25 characters, Substring throws and the message is silently skipped. Instead I want to keep at most 25 characters of the subject itself and append the index again. Since the name already ends with the index, the subject part is the length minus the index's digit count. Taking Math.Min of 25 and that length means a short or even empty subject never throws. This truncated name can still leave the path over 250. That is the existing limit behaviour, and I am not changing it here.

The third fix is at the end of the method. When File.Exists(SourceOSTPath) is false, the whole export and the UI reset are skipped. Control still falls through to the cancel check, and the else branch shows the completion message for an export that never ran. I will narrow that branch to else-if the file exists. The cancel path, which closes the dialog, stays as it is. I will update the comments at the top and above the cancel check to say the message is skipped too.

Edge cases: an index with several digits, which is why I subtract its string length rather than a constant. An empty subject gives Substring(0, 0) plus the index. The PST-mode limit check, which stops on the 31st message when the edition string does not match, must no longer inflate the count, because the increment now sits past it.

A test should use a folder whose name is long enough to push paths over 250 characters, with messages having a very short subject and two long subjects that share their first 25 characters. All three files should exist in separate-file mode. A second folder should hold one message whose save is expected to fail, and its row should report one saved of two. A third folder probably stays unlisted.